Under Mono, `--measure` never prints its memory line and never exits, and in normal runs the tray app's timers never fire, so things like the switch badge never hide again. Timers should tick as they do on Windows, so that measure mode finishes with its output and the app behaves normally.

Right now both the `--measure` path and the normal start hand an `App` to `Application.Run(app)` as the loop's main form. `App` stays hidden and never loads. Under Mono, a hidden main form like that seems to keep the message loop's timers from ticking. In measure mode, the WinForms timer `t` that collects garbage, prints `mem_mb`/`private_mb` and calls `Application.Exit()` therefore never fires. In the tray app, timer-driven behaviour stalls in the same way. I could try to make `App` load properly while staying hidden, but that would mean reworking how the form hides. The simpler route is to call `app.Show()` and then `Application.Run()` with no main form. That matches how the app already lives: it is ended through `Application.Exit()` (the measure timer and, probably, 終わる), not by closing a window.

I still need to confirm that `Show()` keeps `App` invisible, so nothing flashes on screen, and that `HandleCreated` still fires early enough to print `ready_ms` before the timer runs. Tests should check three things: `--measure` prints `ready_ms=` followed by `mem_mb=... private_mb=...` and returns 0; the badge shown after ctrl+alt+1 hides again within a sensible window; and timer-based watching of outside changes still works.